The patch and front-start server addresses are hardcoded per country in the resource loader. Anyone testing against a different patch server has to edit and rebuild the code. We want to redirect these addresses at runtime through environment variables. When the variables are unset or empty, each country's current address should still apply unchanged.

In the country switch, the JP and FY branches currently assign literal URLs to WWW_URL and WWW_FRONTSTART_URL. Those strings feed straight into the WWW requests. JP's front-start URL builds the getconnection.php query. FY's builds the connection.xml and agreement.txt fetches. Pointing at another host means changing source. I could add a separate override branch inside each case, but that would repeat the same lookup logic for every country. Instead I'll wrap each literal in a small static helper. It reads GAME_PATCH_URL or GAME_FRONTSTART_URL and falls back to the code's URL when the variable is null or empty. That keeps each country's default readable right where it is used.

One catch is that an override must carry the same trailing slash the defaults have, because the callers concatenate file names directly. The other country branches probably need the same wrapping. I still need to check them so the override behaves the same everywhere. A test should pin down three cases. When the variable is unset, the default is returned. When it is an empty string, the default is also returned. When it is set, that value is used verbatim.